Checking whether an email is already registered can log the user out, because its failures are treated like a bad refresh token. Separately, when the server sends an error with an empty or unparseable body, several repository error handlers crash with a null reference instead of raising the intended exception, and the forgot-password screen can be left stuck on its loading overlay. Email checks should report errors without ending the session, every handler should fall back to the raw response text, and failed requests should leave the screen usable.

Right now `EmailExist` goes through `GetAndHandleExOnRefreshToken`. On Conflict, BadRequest or Unauthorized, that handler calls `Logout(false)` and throws `IncorrectRefreshTokenException`. On Forbidden it also logs out and throws `InactiveInstructorException`. An email-existence lookup has nothing to do with refresh tokens, so a 400 or 409 from it should not end the session. This file already has a handler for exactly that case, probably `GetAndHandleEx`, whose comment says no logout happens. It maps 400 and 409 to a plain `Exception` and 403 to `EmailNotConfirmedException`. Switching the call to that handler is simpler than adding a special case to the refresh-token path.

The second problem is `GetContentAsAsync<ApiErrorResponse>()`. It can probably come back null when the body is empty or does not deserialize. Every handler then dereferences `errorModel.Error`, so a null model throws a NullReferenceException and the meaningful exception is lost. I'll change each of those to `errorModel?.Error`, so the existing `?? ex.Content` or `?? string.Empty` fallback applies. The same pattern appears in the sibling repositories, including the `OtherErrorResponse` cases, and they need the same fix. Some of those handlers parse the body before checking the status, for every status. I'll move the parse into each mapped branch, so unmapped statuses are rethrown untouched, and update their doc comments to match.

On the UI side, the forgot-password view model awaits `ForgotPassword` without a try. If that call throws, the loading overlay stays up and the button stays disabled. Catching the exception should hide the overlay, set `CanPressSendButton` back to true, and show the error text.

Tests should cover three things:
- `EmailExist` returning 400 does not log out.
- A null error body yields the mapped exception with `ex.Content` or empty text.
- Unmapped statuses are rethrown as they arrived.